The WhosOn filter settings page in the Settings area has fallen out of step with the shared WhosOn filter types and no longer builds against them. It also reads the global settings from the wrong place, so it may show values that differ from the stored configuration. The page should build against the current filter-type definitions and load settings from the database. It should keep its current behaviour: the same operator choices per column type, the same value validation, and the same choice of text, time or date input. Operators and filters already saved must keep working.

The page's first-load path does several things. It hides the date and time inputs and loads Global.Settings from GlobalSettings.SettingsLocation.Instance. Then it clears ddWhosOnOperator and starts building sorted list items. When a condition column is picked, the page asks WhosOnFilterTypes.GetType for that column's data type. It always offers equals and does-not-equal. It adds starts-with, ends-with and contains for string columns, and greater-than and less-than for everything else. It then swaps txtTextValue, tfTimeValue and dtDateValue visibility for time-span and date-time columns. Before accepting a condition, it checks the value against the type with a DateTime check, a TimeSpan check, or an unsigned integer check for numeric columns, and returns early if the value is bad.

The trouble is naming. The page compares against DataType members with a "Type" suffix: DateTimeType, TimeSpanType, IntegerType and StringType. It also takes operator values from a standalone ConditionOperators enum with Equal and NotEqual. The filter types now expose DataType.DateTime, TimeSpan, Number and String, and the operators belong to WhosOnFilterTypes as OperatorType, with Equals and DoesntEqual for the first two. So I am bringing this page onto those names, not adding anything new. The sibling Settings pages are being moved onto their current helpers in the same pass. The role page now uses RoleEntity category constants and RolePageActionPermissionTypes. The active group list goes through UserHelper.ManagementUser. Keeping this page in the same style fits that.

I could add aliases or a small mapping layer so the old names still resolve. That would leave two sets of names for the same idea, and the next reader would not know which one counts. Pointing the page straight at WhosOnFilterTypes.OperatorType also keeps the operators beside the data types they depend on, so the string-versus-other split reads from one place. The settings location is a separate fix. I am changing it to SettingsLocation.Database because the filter configuration probably lives in the database rather than on the instance, and loading from Instance would fill the form from the wrong source.

The main edge case is the numeric value in each dropdown item. The value is the operator cast to int and turned into a string, and that is probably what gets saved with a filter. If OperatorType numbers its members differently from ConditionOperators, filters saved earlier would quietly change meaning when reloaded or run. I still need to compare the two enums member by member before trusting this, and to check how saved filters are read back. The same caution applies to the DataType rename, though those values are only compared in memory here. Numeric columns keep the uint check, so zero and positive whole numbers pass and negatives or decimals are rejected. That does not change.

I also need to look at the rest of this file and at anything else that still refers to ConditionOperators or the old DataType names, such as code that reads the selected operator on save or shows existing filters. Those sites would need the same treatment, or the build will still fail somewhere else.

A test should pin down a few things. A string column gets exactly five operators in the order equals, does-not-equal, starts-with, ends-with, contains. A non-string column gets equals, does-not-equal, greater-than, less-than. A time-span column shows only the time input, and a date-time column hides the text and time inputs. A number column rejects a negative or non-numeric value and accepts a valid unsigned integer. The operator values written into the dropdown should match what saved filters already hold, and settings loaded on first visit should come from the database.